The form code picks its behaviour by comparing type_ against bare integers such as 2, 5, 7, 15, 19, 21, 23, 26, 34, 35, 37, 39, 46 and 50. Some branches already use named type constants, so the same check mixes both styles. Readers have to remember what each number means, and a wrong number is easy to miss. I want every one of these type checks in the drawing, soft-key label and jingle logic written in terms of the named window types. Behaviour must stay exactly the same. The goal is code that reads and reviews more easily.

In this file, type_ decides how menu text is placed, whether a main-menu window counts as the one below the current form, which jingle an event window sets, and which soft-key labels appear. Most of those decisions compare type_ against raw numbers. A few lines show the problem clearly. The plane-screen branch tests 19, 23 and 34 next to TYPE_SALE_PLANE_SELECT, TYPE_SALE_PLANE_SELECT2, TYPE_PAINT_PLANE and TYPE_COMPOSE_PLANE_SELECT. The parts branch tests 37 next to TYPE_COMPOSE_PARTS_SELECT. Half the condition documents itself and the other half does not.

The fix I plan is purely mechanical. I will replace each literal with the constant that names that window type: 2 is the main menu, 5 the save menu, 7 the event window, 15 character info, 19 airplane info, 21 the pumpkin shop, 23 boarding an airplane, 26 field select, 34 improve-plane select, 35 improve plane, 37 reinforce-parts select, 39 reinforce parts, 46 equip skill and 50 job select. The sibling files are getting the same treatment, with names like TYPE_MAIN_MENU, TYPE_PUMPKIN_SHOP and TYPE_FIELD_SELECT. So these names should live on the shared form class, and each one must map to exactly the integer it replaces. I still need to confirm that the constants this file needs are actually declared with those values, and add any that are missing. If one value is wrong, a screen silently changes behaviour, which is worse than the numbers we have today.

I considered a real enum for type_ instead. That would ripple through every constructor and caller that passes a type, and through arithmetic or storage that treats the field as an int. Named int constants keep the field type, the comparisons and every call site unchanged. A switch statement would also read well, but rewriting the if/else chains risks changing their order or how they fall through. So I am keeping the structure exactly as it is and only changing the tokens.

Edge cases are all about exactness. In the soft-key code, the check that reads type != 0 && type_ == 19 uses two different variables. Only the type_ part becomes TYPE_AIRPLANE_INFO; the local type stays as it is. The comment above the main-menu check says "SubForm (id 6) of type 2". It describes the stack, not the code, so I will leave it alone or at most reword it. I will not touch the other numbers in these branches either, such as label ids 15, 41, 42 and 44, mode_, arg1_ or value4_. Those are not window types, and turning them into constants would mix two separate concerns.

Other code needs the same pass so the style ends up consistent. That includes the update and dialog handling in the sibling forms, the field list's new-badge check, the target and card-select touch forwarding, and the parts list drawing. Those are changing alongside this file. I will also search for any remaining bare type comparisons elsewhere.

Since nothing should change at runtime, the test to pin down is the mapping itself. Each constant should equal the integer it replaced, so a later edit cannot shift a value without failing. Beyond that, a quick run through a few screens is a reasonable sanity check: the main menu text layout, the save menu offset, the event jingle for events 0 and 1, and the soft labels on the airplane info and job select screens. Each should behave as before.